Two test files each carry their own private helper for starting a Facebook player's game against a test server. They have drifted apart: one takes the title button as an argument, one does not set invitable friends. One shared way to start a Facebook game is wanted, so the tests act alike and are maintained in one place.

Right now the mailbox and invite tests have a private Start that resets EngineHost and sets FB.User, FB.Friends and FB.InvitableFriends. It points GAME_SERVER_URL and Server.Instance at the url, starts a Host in the run folder, and clicks btnStart or btnFacebookLogin depending on FB.IsLoggedIn. The heart tests have FacebookLogin, which does nearly the same. But it never sets InvitableFriends, so a value from an earlier test can leak in, and the caller has to pass the button. I'll move the Start version into StartTests as an internal static method and call it from both files. Choosing the button from FB.IsLoggedIn is better than trusting each caller to know whether the run has signed in before.

Both private helpers go away, and every call site changes. That includes the heart test's "btnStart" restarts, which now depend on the kept sign-in showing up in FB.IsLoggedIn. InvitableFriends defaults to empty, so the heart tests also get a clean value. A test should confirm that the first start of a fresh run goes through Facebook login and a later start in the same run folder goes straight in.